On 64-bit runs, PDF page previews can stall or keep allocating bitmaps because the drawing-surface handle is squeezed into a 32-bit unsigned number, and the code retries until one happens to fit. Pages should render on the first try at any pointer size.

Today the preview loop creates a Bitmap and a Graphics, takes the HDC with GetHdc, and stores it in the UInt32 LHdc through hdc.ToInt32. In a 64-bit process a handle outside the Int32 range makes ToInt32 throw. The empty Catch then sends the loop round again to build a new bitmap and graphics, hoping for a smaller handle. That retry is the real bug. Nothing guarantees a handle will ever fit, so the loop may spin, and every pass leaves another bitmap and DC behind. The same narrowing appears in the editor, the print path and the main module, so I'm fixing it in all of them together.

Rather than tightening the retry or adding a limit, I'll make LHdc an IntPtr and assign the handle directly. The assignment can't throw, so the loop exits after the first GetHdc and the Try/Catch no longer does any work. For this to hold, paintPageToDc has to accept a pointer-sized handle. I still need to check that the ActiveX interop signature really takes an IntPtr and not a 32-bit integer, or the compiler will simply narrow the value somewhere else. ReleaseHdc still has to run after painting. A test should use a 64-bit process and check that each page paints correctly with exactly one bitmap created per page.